Picking a language with Home/ChangeCulture does not change the page texts; for example, the Login page keeps its default heading. Every page should show its texts in the chosen language (es or ca). Parsing of forms and values must stay as it is.

The application class only initializes the database at startup. Nothing in the request pipeline reads the language the user picked. ChangeCulture probably stores the choice in a "lang" cookie, and no request uses it afterwards, so My.Resources.Recursos always resolves against the default UI culture. I'll handle this in Application_BeginRequest. At the start of each request it reads Request.Cookies("lang") and sets Thread.CurrentThread.CurrentUICulture from it. I deliberately leave CurrentCulture alone. Changing that would change how dates and decimals in forms and values are parsed. The resource lookup only needs the UI culture.

Edge cases: with no cookie the null-conditional gives Nothing, and that counts as "" in the comparison. An empty value is skipped as well. An unknown tag makes GetCultureInfo throw CultureNotFoundException, which I catch so the default culture stays and the page still renders. A test should switch to es and then ca with ChangeCulture and check that the Login heading reads "Iniciar sesión" and then "Iniciar sessió".